In the variant conversion helpers, ToBoolean and ToDecimal express zero through a throwaway local integer `i` that is cast to decimal before use. This is noisy and confusing to read. The code should compare against and assign zero directly, with conversion results unchanged.

Right now ToBoolean declares `int i = 0` only so the Decimal case (vType 14) can test `(decimal)AObject != (decimal)i`. ToDecimal does the same thing. It seeds Result with `(decimal)i` and assigns `(decimal)i` again in the Empty case (vType 0). The variable is never anything but zero, so it only hides intent. A literal 0 converts implicitly to decimal in C#, so writing `Result = 0` and `(decimal)AObject != 0` gives the same values without the cast or the extra local. I considered a named constant such as decimal.Zero, but a plain literal reads more clearly here, and the other branches probably use literals as well.

I need to check that `i` has no other uses further down either method before I delete its declaration, because the compiler would flag any leftover reference. Behaviour should stay identical. A test should confirm that ToBoolean of a zero decimal returns false and of a non-zero decimal returns true, and that ToDecimal of an Empty variant returns 0.